The SFTP attribute reader and writer are hard to read and somewhat misleading. In the version 4+ attribute parser, the variables holding the sub-second part of each timestamp have underscore-prefixed "reserved" names, even though they carry real nanosecond values that are added to the times. There are also needless temporaries and explicit casts around the 64-bit and 32-bit time conversions. Nearby XML docs point at exception type names that don't match the ones the client actually throws. I want this cleaned up so the code says what it does and the docs resolve correctly, with no change in parsing behaviour.

The reader's ReadInt64 currently stores the result of ReadUInt64 in a local called unsigned and then casts it to long. The comment above it already explains the two's-complement reinterpretation, for example that 0xFFFFFFFFFFFFFFFF becomes -1. The local adds nothing beyond that, so I'll return the cast expression directly. The writer's WriteInt64 has the same shape in reverse and gets the same treatment. In the version 3 attribute path, accessTime and modifyTime are read as uint and explicitly cast to long before going to DateTimeOffset.FromUnixTimeSeconds. Widening uint to long is implicit and lossless, so the casts are noise. The existing comment that any uint32 seconds value fits DateTimeOffset's range still holds without them.

The more important problem is naming in the version 4+ path. For access, create, modify and change times, the code reads an Int64 seconds value and then conditionally reads a uint32 when SubsecondTimes is set. That uint32 lands in _accessTimeReserved, _createTimeReserved, _modifyTimeReserved or _changeTimeReserved. The underscore prefix and the word "reserved" suggest a discarded padding field. In fact the value is divided by 100 and passed to AddTicks, and the comments call it nanoseconds. A reader skimming the code could easily conclude the sub-second part is being thrown away. I'll rename them to accessNanoseconds, createNanoseconds, modifyNanoseconds and changeNanoseconds.

I considered folding the nanosecond read into a single expression and dropping the locals altogether. However, the read is conditional on the flag and defaults to zero, and keeping a named local makes the "always read to stay aligned" intent obvious. I also thought about pulling the four near-identical blocks into one helper. ChangeTime sits behind an extra version condition and each block assigns a different property, so that is a larger refactor than this cleanup warrants. The goal here is clarity without touching control flow.

Behaviour must stay identical. Reads still happen in the same order under the same flag checks, so the stream stays synchronised for the fields that follow. Dividing a uint by 100 still yields an integer that converts implicitly to the long AddTicks takes. Truncation below 100 ns is unchanged. FromUnixTimeSeconds can still throw ArgumentOutOfRangeException for out-of-range Int64 seconds, as the existing comment notes. The version 3 conversions still cannot throw.

A few things elsewhere change with this. The client's XML docs reference SftpPermissionException and SftpFileExistsException. These should be SftpPermissionDeniedException and SftpPathExistsException, which are probably the actual type names, so the crefs should resolve. The transfer options' BufferSize default is a literal 32768. It should come from the client's default buffer size constant so the two can't drift apart. I still need to check that such a constant exists on SftpClient with the same 32 KB value, so the documented default stays true.

Tests should pin down the unchanged behaviour. First, a WriteInt64/ReadInt64 round trip of -1 and of a pre-1970 timestamp. Second, a version 3 attribute block with uint32 times at zero and at uint.MaxValue, decoded to the expected DateTimeOffset values. Third, a version 4+ block with SubsecondTimes set and 500,000,000 ns on the access time, which should yield a half-second offset. Finally, the same block with the flag cleared, checking that fields after the times (such as extended pairs) still parse correctly. That last case confirms the conditional reads keep the stream aligned.